The notice polling test only proves that a notice already listed in the hidden-notices file is skipped, because it writes that file by hand. Nothing checks the path a user actually takes. A notice arrives from the poll and is shown in the notice screen. The user ticks "don't show again" and presses OK. At the next start, that notice should no longer appear. The test should cover this whole flow so the screen and the poll are shown to agree on what is hidden. The registration test's question type reference also needs to resolve unambiguously as more test code is added.

Right now the notice test writes two notices, N1 and N2, into the stub's notices.txt. It writes N2 straight into HiddenNotices.txt under Module1.DataFolder. Then it calls loadNoticeList twice and checks three things: only N1 is in the list, its id is N1, and m_iDisplayNoticeIdx moved to 0. That proves the poll reads the hidden file. It does not prove that the notice screen ever writes that file, or writes it in a form the poll reads back. The part users care about, the "don't show again" checkbox, has no coverage.

I want one test that follows a single notice through the whole cycle. First, poll with only N1 on the service and confirm it is listed and selected for display. Then build a VELRINIXNoticeForm for that notice, give it a force-logout flag, show it, and tick m_p_chkNext. Then invoke btnOK_Click, the same handler the OK button fires, through the StorageSession reflection helpers. After that, VELRINIXNoticeForm.isNoticeHidden("N1") should be true. A fresh app polling again should then end up with zero notices. Checking both the static query and a new poll ties the writer and the reader together. I won't rely on either side alone.

Building the app without its constructor takes several steps. I get an uninitialized VELRINIXApp, log in, allocate ConnectSettings, and reset the display index. The second "next start" needs the same setup, so I'll pull that into a small private helper and use it twice rather than duplicate it. Calling loadNoticeList twice on the first app stays in. It still checks that a repeated poll doesn't add the same notice again.

Edge cases to keep in mind: the form needs m_p_bForceLogout set before OK, or the handler would probably dereference a null pointer. It must actually be shown so its controls exist. The hidden file from this test lives in the shared data folder, so it has to be cleaned up the same way the old test's file was. That probably happens already in the fixture's Dispose, but it still needs a look. I'm dropping N2 from the scenario, because the hand-written hidden file is exactly what this test should no longer depend on.

Separately, the registration test builds CQuestion with an unqualified name. With the other test files in the project pulling in more Bratadex namespaces, that name probably becomes ambiguous. I'll fully qualify it as Bratadex.VELRINIXData.CQuestion so the test keeps compiling regardless of what else is imported.